In the result tree, each pile node under a foundation opens member and displacement pages for the wrong pile. It seems to be shifted by one, so a pile's node shows the data of the next pile. Each pile's node should show that pile's own results.

The loop walks fdni.Value.aPile by index i and names each node from aPile[i].strName. It then captures pileID = i + 1 and passes it to PileMemberDisplReaction (as uint) and to the Displacement chart. If those consumers index the pile list from zero, which the off-by-one symptom suggests, then node i loads pile i+1's data. The last pile would then point past the end of the list. Making pileID equal i lines the identifier up with the same index used for the node name. I keep pileID as a fresh local inside the loop, because the lambdas capture it and must not share the loop variable.

The consumers themselves still need a look. Any place that subtracts 1 from the pile ID, or treats it as a one-based number, has to stop doing so. Otherwise the shift just moves the other way. A test should check that the first pile's node opens results for aPile[0], and that the last pile's node opens the last pile's results without going out of range.